In DailyEventSlider, the method that clones the template reward item stores the new instance in a local called `obj`. That name says nothing about what the object is. It sits beside other vague locals such as `rt`, `rt1` and `rt2`, so the cloning code is harder to read than it needs to be. The local should get a descriptive name, and behavior must not change at all.

`Copy(byte index)` instantiates `_originalObj` and returns null if the instance is null. It then reparents the instance under the template's parent, copies the template's local position, and sets the scale to one. Next it looks up the button, the sprite, the label and the effect child, activates the instance, and wraps everything in a `DailyEventItemInfo`. The only problem is readability. `obj` is generic, while the thing it holds is the daily event item's GameObject, the same value passed as the second constructor argument. I'll rename it to `itemObject` everywhere it appears in the method: the null check, the transform setup, the component and child lookups, `SetActive`, and the constructor call.

I'm deliberately not touching `rt`, `rt1`, `rt2`, or how the lookups work, so this stays a pure rename with nothing hidden in it. The variable is local, so no other code has to change, and missing a single usage would be caught at compile time. Behavior stays the same, including the null early return and the null-tolerant component lookups. A test would only need to confirm that cloned items still appear in the right place with their sprite, label and effect wired up.